In the VAT ledger export, the code that collects the invoice rows for each VAT rate group first builds an oddly named intermediate list and then copies it into a second list to no purpose. Collapse this into a single step so the grouping code is easier to read. The exported output must not change.

For each VAT rate group, the code filters lstExportDataCDK down to the rows whose TyLeVAT matches item.TyLeVAT and stores them in lstExportDataDramevia_LapLai_666. It then runs an identity select over that list and calls ToList to make lstExportDataDramevia_LapLai. The second list holds the same items, references and order as the first. The only effect is an extra allocation and a confusing name, and the "_666" suffix has no clear meaning. Since nothing downstream needs a separate copy, I'll run the filter once and assign it straight to lstExportDataDramevia_LapLai.

I still need to check that nothing later refers to the "_666" variable, because removing it would otherwise break compilation. Because the objects are the same references, any later mutation behaves the same way. The STT numbering per rate group stays as it is. So does the GroupBy on SoHoaDon and FK_FORM_RELEASE that builds lstExportDataDramevia_KhongLapLai2. A test should export a ledger with several VAT rates and repeated invoice numbers across releases, then confirm the row counts and STT sequence are unchanged.